When a BELVONIAAnimatedSprite is driven from Update with useFixedFrameRate on, the animation does not advance at its animationsFPS rate as real frames pass. Sprites set to a fixed frame rate should step forward according to elapsed time, so animations play at the speed they were authored for.

In the fixed-frame-rate branch, the sprite adds _lastDeltaTime to _deltaTimeSinceLastAnimationsUpdate. It then loops while that accumulator is at least _requiredUpdateAnimationsDeltaTime. Nothing in that branch refreshes _lastDeltaTime from the current frame, so the accumulator probably grows by a stale or zero value and the frame never (or wrongly) advances. The smallest fix is to read Time.deltaTime into _lastDeltaTime at the top of the branch, just before accumulating. This keeps the existing while loop, which already copes with several animation steps in one long frame. I still need to check whether other paths, such as a LateUpdate or non-fixed mode, set _lastDeltaTime themselves and depend on its old meaning.

For the test I load the "anim" asset into a fresh inactive GameObject. I set animationsFPS to 10 and turn on both useUpdate and useFixedFrameRate, then activate it and call GotoAndPlay(0). I run seven engine frames, which the test treats as 1/30 s each, and expect CurrentFrame to be 2. Seven frames put the elapsed time between two and three animation steps. Using six would land on a step boundary, where floating-point rounding could make the result flaky.